In the fax number feature, setting the maximum length overwrites the required PIN length, because both read and write the same value. Changing one silently changes the other, so validation and constraint hints can be wrong. The two limits need to stay independent.

Today the MaximumLength property reads and writes _requiredPINLength, the same field the required PIN length is kept in. Setting MaximumLength therefore replaces the required length. That breaks whatever compares input against the required length, and UpdateConstraintIcon may show the wrong constraint. The setter also assigns maxfaxnumberlength, which is used to check numbers from FeatureContent before the view loads. That assignment stays untouched. The fix is to give the maximum its own backing field, _maximumPINLength, starting at 0, and point the getter, the equality check and the assignment at it. Change notification and the icon update stay inside the changed-value branch as they are. The fax dialing prefix feature has the same aliasing in its MaximumLength, so I fix it the same way.

Other readers of _requiredPINLength that may have relied on it holding the maximum still need a look. A test should set the required length and MaximumLength to different values and check that each keeps its own. It should also check that MaximumLength raises "MaximumLength" only when the value actually changes.